The versus selection screens, TournamentSelection and PlayerPrefabSelection, have no test coverage. These screens show and store the two fighters being matched. Tests should be able to stand up either screen over a given number of fighters with predictable names and strengths, adjust a few fields, and then check swapping, the stored picks, the displayed totals and the tournament bracket. Without this, regressions in these screens go unnoticed.

The scene helper class can already build scenes for other modes. One example is a league, whose players are found by text like "N" + surname. It has no way to build a versus picker. TournamentSelection and PlayerPrefabSelection share the same shape: parallel per-fighter arrays such as PlayerNames, TotalStrengthPlayer and PlayerPrefabs, plus many other string arrays. So I want one generic Picker<T> instead of a builder for each screen. It loads a scene with MainCamera and creates a "Versus" object carrying T. It fills every public string[] field by reflection with values like the field name plus an index. It then sets the names to P0..Pn-1 and the strengths to "100" upward, and it creates n prefab objects, each with an Animator. Reflection keeps the helper independent of which screen it builds, and it sets the unimportant arrays to a length that matches n.

Tests need to change things before Start runs. Examples are the tournament flag, the bracket text arrays, and strengths that differ from the default. So an optional set callback runs before Models(screen) and Wire(pick). The helper then runs one frame so that Start has happened. The tests should check name wrapping when a fighter is swapped and the PlayerPrefs values for Player1 and Player2. They should also check the boosted total shown for the player's own fighter slot, which sits at index n, past the picker's own fighters. Finally, they should check that the tournament semifinal sends the stronger fighter through, using TournamentVS and Arena.